The "include RAW companions" checkbox in the archive options does not update properly. It does not follow changes to its own value, and it does not refresh when "include media" is switched on or off, the way the other media sub-options do. It should stay in sync with both.

The IncludeRAWCompanions setter raises OnPropertyChanged with "_IncludeRAWCompanions", which is the backing field's name and not the property's. Any binding on IncludeRAWCompanions therefore never hears about the change. The IncludeMedia setter also notifies for ExcludeUnusedMedia, TrimMedia and IncludeProxy, because those read as false while media is off. It leaves out IncludeRAWCompanions. If the RAW getter is gated on IncludeMedia like the others, which I should confirm, its binding goes stale when media is toggled.

I'll fix the name in the RAW setter to "IncludeRAWCompanions" and add it to the list IncludeMedia raises. I'll also make the comment say "media sub-options" rather than "three", so it doesn't go wrong again. Changing the getter isn't needed, since the problem is only in notification. A test should subscribe to PropertyChanged and check two things: setting IncludeRAWCompanions raises "IncludeRAWCompanions", and setting IncludeMedia raises it too. I should also look for other misspelled notification names in the same class.